Two faults in the strip geometry generator. When only the right strip is requested, the first inox cuboid is attached under the left side's parent, so it breaks if the left side is absent. Separately, the bottom node's Z formula gets a tangent term appended with no operator, producing a malformed expression. Both should build correctly.

In the right-strip branch, nodeRight's Y and W formulas are adjusted and then inoxCuboidFirst is created with nodeLeft.Parent.Nodes.Add. The comment admits this needs the left side to exist even when only the right strip is requested, so a right-only request depends on a node it shouldn't need. I'll create the "Hrb" cuboid under nodeRight.Parent, which holds the right strip, and rewrite the comment to say so. I'm not adding a guard that builds a left side, since the cuboid belongs with the right strip anyway. I still need to check whether later code assumes inoxCuboidFirst shares nodeLeft's parent.

Near the top, when breakBottom is false, bottom.Z.Formula has "[rel2.T]*tan(...)" concatenated straight onto what is already there, with no operator, so the result probably doesn't parse. I'll prefix it with "+". Tests should cover a right-only build and confirm the bottom Z formula evaluates.